When an explosion destroys map tiles, the map should then stop colliding there. At present the tile data may say the cell is empty, but its collider is left behind. The wanted outcome: the next frame, destroyed tiles lose their colliders and untouched tiles keep theirs.

The only change is a new test in FighterTests. It sets up a MapGenerator on a fresh GameObject and takes the tile at (0,0), which it treats as a wall. It checks that a child named "tile_0_0" exists, and then calls DynMeshCollider.OnCollisionEnter_Explosive at that tile's position with radius 0.5f. The behaviour I want to pin down is in two steps. The explosion should set the tile's type to TileType.Empty right away. After one frame, the map should have processed the change, so m_changeMap is false again and the "tile_0_0" child is gone. I also check that "tile_5_0" still exists, so the test fails if the map drops every collider instead of only the emptied ones.

I check state after Frames(1) rather than straight after the explosion, because the map probably rebuilds its colliders lazily in its update, using m_changeMap as a dirty flag. Whether the current code actually removes those children still needs a look. The test assumes (0,0) starts as a non-empty tile with a child collider, which is what the first NotNull check confirms. It also assumes that a 0.5 radius does not reach the tile at x=5.